When the rule context switches to another subscription class and the lookup of its input type then fails, the field rows of the previous class stay on screen beside the new names. Also, text boxes and labels taken off the control are never released. Rows should always match the current names, and discarded controls should be freed.

Right now the clearing loops remove each TextBox in fieldValues and each Label in fieldLabels from this.Controls, then empty both lists. Removing a control from its parent does not dispose it, so its window handle lingers until finalization. Every rebuild leaks a full set. I will dispose each one right after removing it. Calling Controls.Clear instead would also drop controls that are not field rows, so I keep the per-list loops. The condition list elsewhere gets the same dispose-on-remove treatment.

In the context handler, nsApplication, subscriptionClassName and ruleName are set, and only afterwards are ParentContext.InputTypeSchema and InputTypeName read. If that lookup throws, the old rows remain next to the new names. I will call LayoutFields as soon as the names are set, so the old rows go first. Since it runs before the schema is known, I still need to check that LayoutFields copes with that state. A test should show that no previous-class rows remain after a failed lookup, and that removed boxes and labels report IsDisposed.